The static seam class that the Framework code uses for its swappable pieces is called LotBSeams. These pieces include the platform for hot update, the URL map, the TCP guard, the instantiate trace filter, the instantiate manager and the factories for the load and decompress processes. The name does not say what the class is for or that it belongs to the Framework layer, so it reads oddly in boot code, tests and doc comments. Please rename it to FrameworkSeams everywhere it is used. Behaviour must not change: same members, same hot-update flow, same guard semantics.

In this file, the hot-update processes reach through LotBSeams for everything that is environment-specific. The version check gets the update root from LotBSeams.platform.GetResUpdateUrl(). It asks IsSDKDevelopApk() and GetHotUpdateConfigUrl() when deciding whether ServerVersions.txt comes from the SDK's folder instead of the root. It passes every request URL through LotBSeams.MapUrl. The bundle comparison asks IsNeedRuntimeUpdate() to decide whether package 1 joins the list. The final step reports ResUpdateSuccess with the three-part version, and Init builds the first and decompress steps through LotBSeams.CreateLoadFileProcess() and CreateDeCompressProcess(). Nothing here is broken. The problem is the name: it is unclear, it does not read as the Framework's own seam point, and it now appears in game boot code, tests and public doc comments.

I want a plain rename to FrameworkSeams. I could keep LotBSeams as a thin forwarding class, or mark it obsolete and let callers move over time. But the class is mostly mutable static state (platform, urlMap, tcpGuard, streamingAssetsUrl, localHotUpdateDir, instatiateManager, traceInstantiate) plus Reset(). Two names for the same globals would make it easy for one caller to set a field through one name and another to read it through the other. That works only if every field forwards, and it is confusing either way. The callers are all inside the project, so one clean rename is simpler and leaves a single source of truth.

Because only the name moves, I have to be careful that nothing else does. The SDK branch keeps cutting the config URL at its last '/' and appending "/ServerVersions.txt". The existing comment about a URL with no '/' making Substring throw still describes the code, so I leave that as it is; fixing it is a separate matter. The package list logic (0 conditionally, 1 when runtime update is not needed or it is already downloaded, 2 always) and the bundles.txt path under the resource version folder stay as they are. The success report keeps omitting packageCount.

Outside this file, every reference has to move together or the build breaks. The per-file downloader maps its URL and builds the download address from the platform. The instantiate trace and the request's isDone tracing read traceInstantiate. The frame-rate setter writes maxInstantiatePerFrame through the seam's instantiate manager. The TCP connection checks tcpGuard before opening a socket. The TLS check replaces the guard when the state is Invalid, and the MinoNo.Boot code installs a refusing guard. The IInstatiateManager doc comment names the class too, so it gets updated for consistency. The tests call Reset() and set urlMap, streamingAssetsUrl, localHotUpdateDir and instatiateManager in setup and teardown, and set platform in their helpers. The class definition itself also has to be renamed.

One risk is a reference I cannot catch by compiling, such as a lookup by type name through reflection, a string in a log, or a config entry. The tests already use reflection to call ResetForTests on a fixed list of types. I still need to search the whole project for the old name in strings and comments, not just in code.

For verification, the main check is that everything compiles and no trace of LotBSeams remains. The existing hot-update tests should pass unchanged apart from the rename. They drive the version check, the bundle comparison and the download queue through a local edge server, using the URL map and the configured platform, so they exercise MapUrl, GetResUpdateUrl and Reset through the new name. A guard test that sets tcpGuard to refuse and expects the "refused by tcpGuard" error would confirm that the boot and TLS paths still reach the same field the connection reads.